Barcode printing goes wrong in two cases. A print style that has only a style identifier and no numeric style file is rejected with "无打印样式，无法打印！". A 打印张数 value still being edited in the grid's current row is also ignored. Both should print: the style should be accepted, and the count in the row being edited should be honoured.

Today the print routine treats the style as missing whenever StyleFileName.ToInt() is at most zero. It does this even when a StyleId is set, so a style chosen by id rather than by numeric file name gets the "无打印样式" message. I'll warn only when both are absent: the numeric file name is non-positive and StyleId is null or empty. I'm keeping the check itself rather than dropping it, so the genuinely empty case still warns. Whatever resolves the style later probably needs to prefer StyleId when it is present. That still needs a look.

The second problem is in the loop over DataSource.Rows. It reads dr["打印张数"], but a row the user is typing in is still in edit mode. The uncommitted count probably isn't what the loop sees, so havenumber can stay false. Calling dr.EndEdit() on each row first commits the pending value. Tests should cover a style with only StyleId set, and a count typed without leaving the cell; 1.2 should still round up to 2.